Looking up a pattern tag by name fails. The by-name index is queried with a key built from a model ID plus the upper-cased name, but pattern tags belong to no model, so a valid tag name can be reported as an invalid variable name. Loading should index each tag under its upper-cased name alone, lookups should use that same key, and tags removed as dangling should drop out of the name index too.

Right now the by-name lookup in PatternTagsGroup builds its key with StringUtils.GetKey(iMID.ToString(), sNameModified), where sNameModified is the name with double quotes replaced and then upper-cased. If the key is missing, it returns Resources.VariableNameIsInvalid. Pattern tags carry no model, so a model-qualified key cannot fit them. On top of that, the load loop that fills dicPatternTag and lstAutoID never puts anything into dicPatternTagByName, so the index stays empty no matter how the key is built. The pattern-match group has the same defect and needs the same fix.

I'll fill the index inside the load loop, next to lstAutoID.Add, mapping oPatternTag.Name.ToUpper() to sAutoID. Like the rest of the dictionary rebuild, this runs only when arrChanged[0] is set. The lookup will then use the upper-cased name as the key with no model prefix. I'm not inventing a fake model ID to keep GetKey in play, because any placeholder would have to match on both the write side and the read side for no benefit. The comments on the index need updating to describe the new keying.

Two edge cases need care. First, the lookup replaces double quotes before upper-casing, but the index is built from the stored Name. I need to confirm that stored names already carry the replacement, or the two keys can differ for names with quotes. Second, when I sweep dangling tags (those with Updated false), I'll collect non-null names into lstDanglingKey. I still have to check that the removal loop upper-cases those names before it removes them from dicPatternTagByName, or the stale entries will survive. A test should load tags, look one up by name in a different case, delete a row, reload, and confirm that the deleted name no longer resolves.